The model names (VAR or ARIMA first, then the neural network, support vector regression and k-nearest neighbour) are currently built by the automatic-selection form and reused by the forms derived from it. That list is being dropped from the automatic-selection form in favour of the ribbon's own naming. The advanced forecast form must keep listing the same names and choosing VAR or ARIMA by the same rule.

Today the advanced form fills cmbModel from modelNames. In case 1 of the model switch it picks VAR or ARIMA output from hasVAR. Both are protected fields that frmAutoSelect computes in its constructor, and both are going away there. The performance-table form will ask the ribbon for each name instead, so this form has to do the same. I fill the combo by asking Globals.Ribbons.AutoStatRibbon.ModelName for models 1 to 4. This keeps the names identical wherever they are shown, with no local array to drift out of step.

For the VAR choice in case 1, I restate the rule directly from ThisAddIn. It uses VAR when mDependentVariables contains a comma or, failing that, when mHasExog is set. The expression matches the one the base used, so behaviour does not change. Contains with a char on a string probably needs System.Linq on this framework. The System.Windows.Forms import looks unneeded in this file, but that still needs a compile check. Setting mMtInputExogFcast to null right before assigning it is redundant, so I drop it. A test should define Price as the forecast series with Sales as explanatory, open the advanced form, and check that the combo reads "Vector Auto Regression (VAR)" and the lag equals mVARLag.